When a player joins a football or derby room, the same player (same PlayFab id) can end up listed twice. The lists build a fresh player object and check membership with a list lookup that only catches duplicates if the player type compares by value. Joining again with the same id should leave exactly one entry, which is how the generic player list already behaves.

In the football add path I build a new Quest_Player_Data, set username, avatar, team and team position, and then guard the add with football_players.Contains(player). The comment there already admits the weakness: Contains on a freshly built object only finds a match if Quest_Player_Data defines value equality. Otherwise the check never matches, and a repeated join adds the same id again. The derby path has the same guard on derbi_players. The generic addPlayer is the odd one out, since it loops over players and compares by id.

I'll switch both guards to id matching. For football I can reuse football_getPlayers(playfabID) and treat null as "not present". For derby, derbi_players.Exists over playdabID (the field's spelling is odd but it is the existing name) does the same inline. I'd rather do this than add Equals/GetHashCode to Quest_Player_Data, because value equality could change behaviour wherever else the type is compared.

The comment in addPlayer that contrasts it with the football and derby lists also needs trimming. Mode_Football_Controller and Mode_Derbi_Controller have the same Contains pattern and should also look up by id. A test should join the same id twice and assert a single entry in each list.